The calibration integration test makes a throwaway company and site on every run through the persistence service. This piles up junk records in the test database and ignores the sensor setup, which belongs to the local machine. The test should use that existing company and one of its sites.

Right now CalibrationIsWrittenToTheSensorAndTheDatabaseAndTheManagementDisplayChecksIt builds a new Company with a fresh Guid and the name "Shell Calibration Ltd". It saves it with UpdateOrAddCompany, then builds and saves a "Quarry" Site under that company. Every run adds two more records that nothing removes. The calibration path and the management display probably resolve the sensor against the company the sensor network already uses, not against this invented one. If so, the test exercises an artificial setup.

I plan to look up the company named "Local Machine" through GetAllCompanies and take the first site GetCompanySites returns for it. Calling First fails loudly if either is missing, which is fine here: the test depends on that seeded data existing. I should still check how "Local Machine" gets created in the test environment. The rest of the test, the WithSensor block and its assertions, stays as it is.